The expression-fraction view in the EEG dialogs, which shows the "EX" expression as a numerator over a denominator, needs the expression's parts in the order they are written: variables, numbers, operators and the '/' that separates the numerator from the denominator. The expression class offers no way to get that sequence, so the view cannot lay the fraction out. Give expressions an ordered breakdown of their written text. Variables should resolve to the owner's expression of that name, and an empty expression should yield nothing.

Today Expression keeps its text in ExpressionStr, and Calculate only returns Value. There is no way to walk the text as tokens. The fraction view draws terms before the delimiter as the numerator and terms after it as the denominator, so it needs an ordered entry list. I'll add GetExpressionEntryList, which scans ExpressionStr once, left to right, and reuses the existing IsLetterChar and IsNumberChar helpers so it classifies characters the same way the rest of the class does. A name starts with a letter and may then contain digits. I look it up through Owner.GetExpression_ByVariableName. If there is no owner, or no match, I wrap the name in a fresh Expression so the entry is never null. A number run is parsed with the invariant culture so a '.' decimal works under any locale. Whitespace is skipped. '/' becomes the delimiter, and every other character becomes an operator, which keeps the tokenizer simple.

Supporting this needs a small entry type and an OperationCode enum alongside it. The dialog also needs an alias so the name doesn't clash with anything else it imports. An empty or null string returns null, not an empty list, and callers have to handle that. double.Parse will throw on a run like "1.2.3", and that still needs a look. Tests should pin down the entry order for something like "a+2/b", invariant parsing, a name with trailing digits, and unknown names.